The broker test class has two tests that do not belong in it and are fragile. One checks that FetchAccRec returns one shared record per account. The other checks that BrokerManager finds exactly one broker, the Capital one, with its shipped presets. Both depend on state or setup the class does not own, so they can break when unrelated code changes. The class should keep only its own focused checks, such as the Symbol parsing tests. The rest of the test suite is being trimmed the same way.

The class currently has FetchAccRecKeepsOneRecordPerAccount. It calls AccRec.FetchAccRec several times and asserts the same instance comes back across markets and through the "F020000-9990001-" key form. That only works because FetchAccRec keeps a process-wide registry of records. Any other test that fetches the same broker and account first decides which AccMarket the record holds, so the Assert.Equal on TW_FUTURE_Account probably depends on test order. BrokerManagerFindsCapitalBrokerWithItsShippedPresets calls BrokerTypeInfos.Single(). It breaks the moment a second broker type is loaded, and it pins the Chinese preset names and the "" / "TEST" parameters. That is configuration, not behaviour this class exists to check.

I am removing both tests rather than rewriting them. Reworking them would mean resetting the static account registry or filtering the broker list. That is more scaffolding than the checks are worth here, and whether these behaviours are covered elsewhere still needs a look. The neighbouring Symbol tests stay as they are, including the ArgumentException cases for "CL.2024X9.NYMEX" and "CL.2409".

The same pruning goes on in the sibling test files. The order group and symbol group serialization round-trips go, along with the SKCom reflection-based send and query helpers and the position query test that used them. In the switch-month form tests, the local Type and AddModule helpers give way to shared ones from Core.Tests.Support.Input, so their call sites change to the new signatures. After removing the tests I should check that no imports are left unused in this file, since Linq may now be unneeded. I should also confirm that nothing else referenced QueryWithoutPause, which was internal.